For transaction 7 screens that are not AutoScreen, and for transaction 2 or 7 when setting up the grid, the code crashes with a null reference whenever the "IncreaseRatePerc" property is not configured. Screens without that column should load normally. They should simply skip filling the increase rate and skip making that column editable.

When a row is selected for transaction 7 and AutoScreen is off, the check joins "property is not null" and "ColumnWidth is not 0" with ||. Short-circuiting makes this wrong both ways. When the property exists, the first operand is true, so IncreaseRatePerc is assigned even if ColumnWidth is 0. When the property is missing, the second operand runs and dereferences null. The intent is clearly "the property exists and has a visible width", so the fix is to switch to && and to rewrite the comment to match. Expenses is still assigned either way. The grid setup for transactions 7 and 2 indexes myGrid.Columns by the property's ColumnPosition with no null check at all, so it also needs a guard on the property before IsReadOnly is touched.

A test should load both transactions with IncreaseRatePerc absent and expect no exception. It should also cover the property present with ColumnWidth 0, where the value stays unset, and present with a non-zero width, where the value is read from prod_IncreaseRatePerc.